The graph settings code that warns the user about drilling to aggregated fields does not build. The button argument to the information dialog names `mbOk`, which probably is not a member of the buttons type. The project needs to compile, and the warning should still show with a single OK button.

When drilling needs aggregation, the code builds `msgToShow` from the `MSG_DRILL_TO_AGG1` and `MSG_DRILL_TO_AGG2_S` resource strings plus `aggFldLst`. It then calls `MyMessageDlg` with `mtInformation`, `Borland.Vcl.TMsgDlgButtons.mbOk` and help context 524. C# is case-sensitive. Two other call sites being fixed alongside this one spell the member `TMsgDlgButtons.mbOK`. So the lower-case `mbOk` probably resolves to nothing, and this file fails to compile.

The fix is just the correct casing, `mbOK`. I could build the value as a bit set from `TMsgDlgBtn.mbOK`, the way the two-button file-in-use prompt does. For a single button that adds noise when a named member already fits. The message text, dialog type and help context stay as they are.

I still need to search the rest of the project for other `mbOk` spellings. A build of this file is the main check. Ideally a run of the drill path should confirm the dialog appears with only an OK button.